The Ad03 web API helpers put the raw JSON straight into the `data` query parameter. When the JSON holds characters that carry meaning in a URL, such as `&`, `#`, `+` or `=`, the server receives a truncated or altered value. The query and insert calls should deliver the JSON exactly as the caller wrote it. The other WebApi helpers need the same fix.

Today `ad03_Query` and `ad03_Insert` build the URL with `string.Format(Gloable.HOUST + "/winfrom/ad01/Ad03/...?data={0}", dataJson)` and do no encoding. Any `&` in a string value starts a new parameter, and a `#` begins a fragment that is never sent. A `+` probably decodes to a space on the server. So the server parses something other than what the client built. Insert also sends the same JSON as a UTF-8 body. I leave the body alone, but the URL copy is still malformed.

The fix is to wrap `dataJson` in `System.Uri.EscapeDataString` at the format site. That is the right tool for a single query value: it percent-encodes reserved characters and non-ASCII text as UTF-8. Dropping the query parameter altogether would change the server contract, and the server probably reads `data` from the URL, so I keep the parameter and only escape it. The comment that calls the GET unescaped has to be updated. The same one-line change goes into the Ac02, Ac03, Ad04 and Af05 helpers.

A test should send JSON that contains `&`, `#`, `+`, spaces and Chinese text, then assert that the outgoing request URL, once decoded, gives back the original string.